Several local variable names in the XNPCommon driver code are misspelled, which makes the code harder to read and search. In the root-cause query the response variable is called getRootCauseReponse, and in the battery status update the request and response variables are batterStatusRequest and batterStatusResponse. A similar slip exists in the XNP wrapper's trace callback setup (traceEvenCallbacktFuncPtr). These names should be spelled correctly so that they match the types and concepts they hold. Behaviour must stay exactly the same: the same requests are sent, the same errors are thrown, and the same events are raised.

The root-cause method builds a CapabilityRootCause_Request and sends it through SendRequestWithInfo on the supervisor handler. The reply comes back in an out variable named getRootCauseReponse. The method throws via MapToException if requestInfo.IsOk is false. Otherwise it copies the RootCauses and MainCapabilities arrays into the caller's lists, skipping null lists and values that are already present. The battery method follows a similar pattern. It sends a BatteryStatus_Request held in batterStatusRequest and gets back batterStatusResponse. If BatteryUpdated has subscribers, it raises that event with the response's Status. Both names are simple typos ("Reponse", "batter"). That is the whole problem here; nothing about the logic is wrong.

I'm limiting this to renaming locals. Each name is declared and used only inside its own method, so nothing outside the method can depend on it. Every occurrence has to change together: the declaration, the out argument, the two .Length reads, the two indexed reads in the root-cause method, and the event argument in the battery method. If I miss one, the build fails rather than behaving differently, and that makes the rename low risk. I'm not touching the types, the exception message text "CapabilityRootCause failed;", the duplicate-skipping checks or the event signature. Renaming anything public or any type name would affect callers, and that belongs in a separate, deliberate change.

There is a matching typo in the wrapper's SetClientTraceCallbacks setup. traceEvenCallbacktFuncPtr becomes traceEventCallbackFuncPtr in its declaration, in the GetFunctionPointerForDelegate assignment, and in the call to XnpClientApi.SetClientTraceCallbacks. It is also a local, so the same reasoning applies. The argument order passed to the native call must stay unchanged. I'll also grep the rest of the project for the old misspellings in case the same slip was copied elsewhere. Any such hits still need a look before I assume they're also purely local.

No new tests are really needed, because the behaviour is unchanged. A successful compile is the main guard. Existing tests that cover the root-cause query are still worth running. Those tests should check that deduplication still works and that a null list is tolerated. The battery tests should check that BatteryUpdated still carries the response status. The trace callback registration should still succeed or throw as it did before.